The database server host is hard-coded in the connection helpers for both the registration and training databases. Every deployment against a different server needs a rebuild. The host should come from the application's configuration file under the key "servidorBanco", so installers can point it elsewhere without recompiling.

The file has two nearly identical ConexaoBanco methods. One targets DATABASE_REGISTRO and the other DATABASE_TREINO. Both set server to a fixed literal and keep database, user and password as literals. The host is what varies between installations, so I read it from ConfigurationManager.AppSettings["servidorBanco"] in both places. That matches how the SMTP host is moving to AppSettings["servidorEmail"] elsewhere. Both methods share one key because they point at the same server today. Database, user and password stay as they are for now.

The edge case is a missing key. AppSettings then returns null, and the connection string probably ends up with an empty server, so the failure only shows up at connect time. The app config needs the servidorBanco entry, and the project probably needs a System.Configuration reference, which I still need to check. A test should set the key and confirm the connection string picks it up for both methods.